On the incident file participant page, the Property field (its editable picker and its read-only label) only shows up when the person edit section is visible. When the person details are shown in read-only form, Property disappears with them, even though its own editable and read-only states should decide whether it shows. Property should appear whenever the participant edit area is shown, placed after the person details and before Primary Role.

Right now the page builds propertyEditLayout, whose visibility is bound separately, holding the ddProperty autocomplete. It also builds propertyReadOnlyLayout, bound to IsPropertyReadOnly, holding a label that strips " - Select -". Both are added as children of personEditLayout. So their visibility also depends on personEditLayout's visibility. That container probably hides when the person is read-only, and then personReadOnlyLayout shows in its place. In that state neither property view can appear, whatever IsPropertyReadOnly or AllowPropertyToBeCleared say. Property is not part of the person's identity, so nesting it in a person-specific container is the bug.

The fix I want is to stop adding the two property layouts to personEditLayout and add them directly to editLayout, right after personEditLayout and personReadOnlyLayout and before the Primary Role field. The order on screen changes slightly when the person is editable, since Property now comes after the person fields rather than among them. The only container that still gates them is editLayout, which hides when IsReadOnly is true, and that is correct. I could instead copy the property views into personReadOnlyLayout as well, but that would build the controls twice and need two sets of bindings. One placement is simpler. A test should open a participant whose person section is read-only and check that the Property picker or label shows according to IsPropertyReadOnly. It should also check that nothing shows when the whole page is read-only.